When a card or finger is refused by a terminal because it falls outside any time zone block (verify methods 109, 111 or 120), the movement is recorded as if access had been granted. For employees, the denial is flagged as having access even when the door was never opened. For visitors, the movement is always stored as access granted, whatever happened. This makes the movement history and reports show entries that never took place. Denied attempts should be recorded as denied. They should be recorded as granted only when the door is actually opened for that person.

In the event handler, an employee log with verify method 109, 111 or 120 enters a denial branch. That branch sets status to "Acesso Negado" and movType to the access-denied oid, which is correct. It also sets HasAccess = true right at the start, before any schedule check has run. Only one path inside that branch actually opens the door: the wrong-device case where the employee has a schedule elsewhere. That path calls GrantAccessDevice(idDevice, 0) and switches status and movType to granted. On every other path HasAccess stays true even though nothing was opened. I still need to check how HasAccess is used further down, but it is probably what decides whether the movement counts as a real entry.

The visitor path is worse. The VisitorMoviments constructor always receives Oids.oidMovimentsTypeAccessGranted, even when the same denial branch ran and no door opened.

For the fix, I move HasAccess = true out of the top of the denial branch. It goes next to GrantAccessDevice in the schedule-found path, so the flag matches the door actually opening. For visitors, I add a local movType. It defaults to granted, because a normal verify is an access the terminal already allowed. It switches to denied on entry to the 109/111/120 branch. It goes back to granted only where GrantAccessDevice is called for the visitor. That value is then passed to the constructor. An alternative would be to infer the type from whether GrantAccessDevice returned, but a local variable follows the existing employee pattern and is simpler. The log entry added by AddMovimentsVisitorLogs keeps its door-entry type. That is only a door movement log, and I'm leaving it as is.

A test should feed denied logs (verify 109) for a visitor and an employee who have no schedule anywhere. It should then assert three things. No extra relay pulse fires. One visitorMoviments row carries the denied type. One employeeMoviments row has the denied type with movInfo 'Acesso Negado'. The existing granted cases should keep producing granted rows, so that path does not regress.